Calling the native release routine on the memory-mapped file wrapper more than once, for example from both an explicit dispose and a finalizer, closes the same handles and unmaps the same view again. Releasing should be idempotent, so a repeated cleanup does nothing.

ReleaseNative unmaps the view if mpData is non-null, closes mhMapping if it is non-null, and closes mhFile if it differs from InvalidHandleValue. None of these fields is changed afterwards, so a second call passes every guard again. It unmaps an already-unmapped address and closes handles that may already be closed or reused by the OS for something else. The guards already encode what "released" means, so the simplest fix is to reset each field to its sentinel right after freeing it. That means null for mpData and mhMapping, and InvalidHandleValue.ToPointer() for mhFile, so the existing checks fail on later calls.

I keep each reset next to its own release. If the object is only partly initialised, each resource is still handled on its own. Where ReleaseNative is called from, and whether a finalizer is suppressed, probably still needs a look. A test should call ReleaseNative, or dispose, twice and confirm the second call makes no native calls and throws nothing.